The palette tests carry a small hue-extraction helper that only one assertion uses, which adds clutter to the test class. I want that helper gone, with the hue check done inline where it is used, and the test still verifying what it verifies now.

Right now PaletteTests has a static Hue(Color) method that calls Color.RGBToHSV and returns only the hue. Its single caller is a loop in the palette test that checks the Secondary and Tertiary colours stay at least 0.1 away in hue from 0.67. A helper used exactly once is more indirection than it is worth, and in the same tidy-up I am also trimming assertions in the library call tests. So I plan to delete Hue and, inside the foreach, call Color.RGBToHSV on P.Colours[side] with an out variable named hue, discarding saturation and value.

The loop body changes from one statement to a braced block so the out declaration and the assertion can sit together. The assertion has to stay exactly the same: the absolute difference from 0.67f must be at least 0.1f, with no wraparound handling added or dropped. The Primary colour check and the ColourHValue check next to it stay as they are. No other test in the class calls Hue, so removing it should affect nothing else, though a quick compile will confirm that.